Starting a tool through the tool service is harder to read than it should be. Whether a tool stays active after one use or ends after a single action is spread over two separate flags with unclear names, and it is easy to pass the wrong one. The optional setup callback has a name that says nothing about when it runs. I want one clear way to say "this tool runs once" or "this tool stays active", and a setup hook named for when it fires. Every menu, ribbon and toolbar command must keep behaving exactly as it does now.

Today the ribbon commands for Polyline, JoinShape, CutShape, Copy, ShapeMove, PartMove, ShapeScale and ShapeRotate call `BeginTool` with `lastToolPersistant: true`. The context-menu commands for Hide, UnHide, Transparency, DeleteFeature and the add-feature items pass `eventTrigger: true`, and some of them also pass an `action` callback that sets up the new tool, such as `t.Transparent = !IsTransparentSolid` or `t.Features = f.ToArray()`. Arc, Rectangle, Vertex, Delete, Partition, Paste and DeleteInterior pass no flag at all. That makes three combinations built from two booleans. The names describe mechanism ("persistent last tool", "event trigger") rather than what the user sees, which is whether the tool stays active or does one thing and ends.

My reading of the callers is that the two flags are really opposite ends of one question. A persistent tool keeps running, and an event-triggered tool runs once. So I am folding them into a single `once` parameter. `lastToolPersistant: true` becomes `once: false`, and `eventTrigger: true` becomes `once: true`. I am also renaming `action` to `onCreate`, which says the callback runs when the tool instance is made, before it acts. I considered keeping both flags and only renaming them. That would keep the impossible state where both are true, so one parameter is cleaner.

The tricky part is the callers that pass nothing. Their behaviour depends on the default for `once`, which has to reproduce what "neither flag set" does today. I still need to check how `BeginTool` treated that case before choosing the default. If the old default path differs from both flagged paths, a single boolean may not cover it, and I would need a nullable value or an explicit value at each of those call sites. The non-generic `BeginTool(t, once: true)` overload used for add-feature items needs the same change as the generic one.

Separately, the undo/redo refresh registration changes from `Register<object>(nameof(CommandContext.ExecuteCommand), ...)` to `Register("ExecuteCommand", ...)`. The token string is the same, because `nameof` produces "ExecuteCommand", so the message key should not move. What changes is that the handler no longer asks for an `object` payload. That probably means the messenger has a payload-free overload, or the `CommandContext` member is changing. I need to confirm that the sender still publishes on exactly that key. If it doesn't, CanUndo and CanRedo would silently stop updating. Other implementations of the tool service interface and any test doubles also need the new signature.

Tests should pin down four things. A tool started with `once: false`, such as PolylineCreator or ShapeMoveTool, stays active after its first action. A tool started with `once: true`, such as HideTool, ends after one action. The `onCreate` callback runs before the tool acts, so TransparencyTool receives its `Transparent` value. Executing any command still raises CanUndo and CanRedo.